A few gameplay and menu paths misbehave. Hitting a zone that is already destroyed counts it again as a completed objective, which can push the count past the total so the level never completes. Destroying a second zone fails once the arrow canvas has been hidden. Level buttons can be unlocked out of order, because unlocking and locking do not refer to the same buttons. The first-launch Play button loads a scene named after the button instead of the first level. All four should behave correctly, and the tests should catch each case.

EnemyDamage in HealthSystem always subtracts damage and then checks health <= 0. Any hit on a zone that is already dead runs that block again. It re-explodes the zone and increments GameObjective.ObjectiveWantToComplete a second time. LevelComplete fires only when that count equals NumberOfObjectiveInScene exactly, so an extra count can skip past the total and the level never finishes. The fix is to return early when health is already at or below zero. I prefer this to clamping or loosening the equality to >=. A dead zone then takes no further damage, and each zone counts exactly once.

ExplodeEnemyZone calls GameObject.Find("ArrowConvas").SetActive(false). Find only sees active objects. After the first zone hides the canvas, the next explosion gets null and throws. The current test hides this because its Zone helper parents a fresh ArrowConvas under every zone, so there is always an active one to find. It even asserts that one stays behind. That arrangement doesn't match a scene with one shared canvas. I'll take the arrow out of the helper and add a single ArrowConvas at scene level in the objectives test. After the first destruction, Find("ArrowConvas") should return null. In the code, I'll keep the result of Find and only deactivate it when it's non-null.

The same test then needs to hit the destroyed first zone again and assert that ObjectiveWantToComplete is still 1 and the completion panel is still hidden. Destroying the second zone should then complete the level without throwing. That one test covers both the double count and the missing-canvas crash.

In LevelProgressStatus, locking writes through the inspector array levelButtons, but unlocking writes through taggedButtons from the tag search. Nothing guarantees the two lists have the same order, so the wrong buttons can become interactable. The inspector array is the one locking already trusts, so unlocking should use levelButtons too. Sorting the tagged results by name would be a second, hidden source of truth. To expose the bug, the unlock test has to make the tag order differ from level order. I'll add a comment noting that the tag search returns the buttons in the reverse of level order. So I'll create the buttons in reverse and then reverse the array, so that buttons stays in Desert, Forest, SnowLand order while the tag search disagrees. The expected interactable pattern of true, true, false stays the same.

In LevelSelectionUI, LevelCoroutine reads EventSystem.current.currentSelectedGameObject.name inside the coroutine. LoadFirstLevel records the first level through SceneManager.LoadFirstLevel, but then loads whatever was clicked, which for a Play button is not a scene. I'll give the coroutine a level name parameter. LoadFirstLevel passes LevelProgress.CurrentLevelId after the progress call, and LoadNextLevel passes the selected object's name at call time. That also stops the name read from depending on when the coroutine's first step runs. The coroutine still finds BG and BackBtn with Find. A second run after they are hidden remains a known limit that I'm not touching here.

The load test becomes a theory with two cases. In the first, clicking SnowLand through LoadNextLevel should load SnowLand. In the second, clicking PlayBtn through LoadFirstLevel should load Desert. Both cases check that BG and BackBtn are hidden, the loading panel is shown, and the current level id and its Visited status match. They also check the one-third fill after the first step and the final active scene name.